The dress-up tests pass only because the test helper finds objects whether they are active or not, so an inactive object looks the same as an active one and hidden-object bugs slip through. The tests should check inactive objects on purpose and use the normal lookup everywhere else. They also leave two things unchecked. One is the label on the decide/return button once the item list has closed. The other is that pressing decide with an unsaved outfit change asks for confirmation.

The dress-up tests look things up with `Find`, including objects that are probably inactive at that point. One is `PlayerCanvas/STAR/ChargesButton`, which the test asserts is not active. The `Button` helper also resolves `DressUpButtonManager` components through `Find`. The lookup helpers are moving toward ordinary scene semantics, where `Find` sees only active objects and a separate `FindAny` also reaches inactive ones. So any assertion on `activeSelf == false` must go through `FindAny`, or it will fail with a null reference instead of checking anything. I'm switching `Button` to `FindAny` as well, because some of the buttons it wraps may be disabled when it is called. Making every lookup inclusive would be easier, but it would hide the exact visibility bugs the tests should catch, so I'm keeping `Find` for everything that should be visible.

With this tightening I want two more behaviours pinned. First, after the item list empties and the part buttons are enabled again, the `ButtonMode` text under `DecideReturnButton` should read "decide". Second, in the test that changes `EquipEye` to "0002` without saving, `DecideReturnButton_OnClick` should show the same "このコーデで\nいいですか？" confirmation that the back button shows. Answering "NoButton" there must keep the scene open, so that the existing back-button check still runs right after it.

Other suites that assert on hidden objects need the same `FindAny` switch. Those are probably the shop, menu, message-box and decoration tests, and each should still get a look.